When the Android runtime re-creates the PlayerVideoControls view from a raw native handle, as it does for an existing Java peer, the view runs its full initialization again. The same problem exists in Player and Trimmer. That second setup should not happen on the handle path, because it can rebuild or duplicate state on an object that is already set up.

Today the (IntPtr handle, JniHandleOwnership transfer) constructor of PlayerVideoControls calls Init(null). The runtime uses that constructor to wrap a Java object that already exists and was built through one of the Context constructors. The Context constructors already run Init(attrs), so the handle path probably sets the controls up a second time. That would re-inflate or re-wire children such as _remainingTime and _popover on a live view, and the call passes null instead of the real attributes. I will make the handle constructor only forward to base and do nothing else.

Player and Trimmer follow the same pattern and need the same fix. I am not adding a guard flag inside Init, because it is simpler never to run Init from a constructor meant only to wrap an existing object. The risk is that some code depends on the fields being set after a handle-only construction. I still need to check that. A test should confirm that creating a view through the handle constructor does not run Init, and that the Context constructors still initialize the view fully.